The form-layout restore code no longer compiles. The saved-configurations container it reads and writes has its collection under a different member name now, but the code still uses the old one. Saved form layouts must keep loading by form name, and forms with no saved entry must still get a fresh one recorded.

Right now the restore path loads a UserFormConfigurations from ConfigurationFilePath, or creates a new one if loading gives null. It picks a key from the form's Name, falling back to Text, and searches the collection with MatchesConfiguration. On a match it applies the layout through RetryHelper.TryExecute. On a miss it creates a UserFormConfigurationData, appends it with EnumerableExtensions.AppendItem and assigns the array back. Both the search and the append use Items, and that member name no longer matches the container's collection member, which is now Data. Other forms in this round make similar moves onto Data and a few other shared names.

The smallest fix is to point the FirstOrDefault lookup and the append-and-reassign at Data and leave everything else alone. I won't add an Items alias on the container, because that keeps two names for one collection. A freshly constructed UserFormConfigurations probably needs Data initialised to something non-null, since both the lookup and AppendItem read it, and I should check that. Any other callers of Items also need a look. A test should show that a stored layout is found by form name, and that an unknown form adds exactly one entry that gets saved when the form closes.